When the saved end time falls on minute 59, the period form's end-time fields show minute "60" with the old hour and date instead of rolling over. The displayed end should still be one minute past the stored time, with hour and date advancing correctly.

Right now the form fills the end date picker with m_dtend as it is. It fills the hour combo from m_dtend.Hour and the minute combo from m_dtend.Minute + 1. The comment describes the intended one-minute-ahead display (10:25 shows as 10 and 26), but adding 1 to the minute number does no carry. At 10:59 the combos get 10 and "60", which is probably not a valid entry in cmbMin. At 23:59 the date picker also stays on the old day.

My fix is to compute the shifted moment once with m_dtend.AddMinutes(1) and take the date, hour and minute all from that value. Clamping the minute at 59 or special-casing the wrap in the combo code would not move the hour or the date. Besides the hour now carrying at minute 59, the other real behaviour change is that dtEnd now gets the shifted date, which is what makes the midnight case right. m_dtend itself stays untouched. A test should check that 10:25 gives 10/26, 10:59 gives 11/00, and 23:59 gives the next day with 00/00.